The bonus step of the tutorial has an update routine that is hard to follow. Its locals are called num, num2, num3, num4, num5, main2 and gameObject, so a reader cannot tell a half view width from a drop coordinate or a row count. There is also a throwaway temporary used only to add each dropped bonus to the list. I want the two state branches, dropping the bonuses and recycling them while the player collects, to read clearly, with meaningful names. Behaviour must stay exactly as it is: same positions, spacing, thresholds and timing.

In the Suspend branch, once more than a second has passed since startTime, the code takes the camera's half view width (aspect times orthographicSize). It starts a drop X at the camera's X plus that half width plus 250, with a drop Y of 120. Over one row it drops four bonuses through dropBonus, stepping X by 50 each time, then moves X on by 250 and Y up by 100. In WaitForUserToCollect it computes the view's left edge. Any live bonus whose X plus 100 is still less than that edge gets pushed forward by three half widths. Nothing is wrong in the logic. The locals just carry meaningless names, and the second branch needlessly invents main2 and num5, though reusing main and num would not clash.

I'll rename by meaning: halfViewWidth, dropX, dropY, rowCount, viewLeftX, and bonus for the loop variable. The two branches are separate else-if blocks, so each can declare its own main and halfViewWidth without a collision, and the main2 suffix goes away. I'll also fold the item temporary into the Add call. I'm keeping rowCount and the outer loop rather than collapsing a loop that runs once. The code is plainly shaped to allow more rows, and removing it would hide the per-row X and Y step. I'm also not pulling the half-width calculation into a shared helper. It's two lines, and a helper would spread a simple per-frame calculation across the class for little gain.

Edge cases to respect: the strict less-than in the recycle check, the 100 unit margin, the multiplier of 3, and the !bonus skip for destroyed objects must all stay identical. The order of dropBonus calls and X increments also cannot change, so positions match. Nothing outside this method changes. A test worth having would pin the four drop positions relative to the camera, 250, 300, 350 and 400 past the right edge at Y 120. It would also check that a bonus left more than 100 units behind the left edge moves forward by three half widths.